In EndlessWave.LoadFormation, the local variable holding each spawned marker is named as if it were ammunition. That misleads anyone reading or maintaining the formation-loading code. The name should say what the object actually is, and behaviour must not change.

LoadFormation takes a formation index and a marker prefab. It gets a position list from PositionSmasher and the importances from formationDataList[dPos]. Then it loops up to maxAmount, instantiating the marker at each position, setting the EndlessMarker importance, and parenting the new object to the wave's transform. The local GameObject that receives each instance is called instantiatedAmmo. That name probably came from a spawning loop written for projectiles. Here it suggests the wave is creating ammo when it is placing markers, which is confusing next to the nearby comment about markers.

I'll rename the local to instantiatedMarker at its declaration and at its three uses: the Instantiate assignment, the GetComponent call and the parent assignment. It is a method-local variable, so nothing outside LoadFormation refers to it and no other code needs touching. Logic, loop bounds and the maxAmount-versus-list-length constraint stay exactly as they are. Since this is purely a naming change, the only thing to confirm is that the project still compiles and waves still spawn parented markers with the right importances.